If I pick a user profile that the connected device refuses (for example a CP60 profile on a Taurus, with a keypad type or product that does not match), the app shows the mismatch message and keeps the device setting. But the OEM codes I had already chosen are wiped anyway. The next write to the device then loses those choices, such as the blue key's OEM code being turned off. A refused profile should leave the current OEM codes untouched.

In the profile loader, the current OEM list is cleared in place and m_ButtonOEMCodeList is set to null before the file is read. Only after that does the loader read the file with XMLSerializerHelper.Read<ButtonSetting> and check it, returning null on any failure. So a profile that is refused for a keypad-type or product mismatch, or a file that fails to read, still throws away the OEM codes. Any caller still holding that list also sees it emptied. The rejection is correct, but the side effect of the load happens before the check.

The simplest fix is to move the clear-and-null block to after the last early return, just before the button list is built. Every refusal then keeps the current OEM codes, and a profile that is accepted still starts from an empty list. I could instead copy the list and put it back on failure, but that is more state to manage than changing the order. I also keep the clear in place rather than only replacing the reference, because callers that share the list probably depend on it being emptied on a successful load. That still needs a look. I'll update the comment so it describes the new order.

The test makes the device a Taurus with keypad type 3 and saves a profile called "Other" with ProductID forced to 8. It turns off chkSendBlueOEMCode in SendOEMCodeForm, then tries to load "Other", accepts the mismatch message, and checks that labProfileName still reads "Device Setting". After a write to the device, KeypadMode.1 should still be "0". The finally block restores the ident, the keypad type and the product detection.